The beacon list code has a misspelled local name ("ListBeaconExisisting") and an awkwardly named underscore-prefixed local for the matched beacon. The distance lookup also allocates an empty list only to overwrite it right away. This is a readability and tidiness cleanup. Behaviour must stay exactly the same: updating an existing beacon and returning its distance (or -1) must work as before.

Where a beacon is added, the code filters _listBeacon by Major and Minor into a variable spelled ListBeaconExisisting. If anything matches, it takes the first match into _beacon_replace and copies LastDetect, Distance and isNotDetected. The existing comment says FirstDetect and UUID are left alone on purpose, so I keep those three assignments exactly as they are. I only fix the typo to ListBeaconExisting and rename the local to beaconToReplace, which reads like ordinary camelCase. Both names are locals, so nothing outside the method is affected. I leave the query as a deferred Where with Count() > 0 and then First(), rather than switching to FirstOrDefault, so this stays a pure rename.

In the distance lookup, lst is set to a new List<cust_beacons> and then immediately replaced by the result of GetAllBeacon().Where(...).ToList<cust_beacons>(). The first allocation is wasted. I declare and assign the list in one statement and let the compiler infer the type argument for ToList. The try block and the -1 fallback when nothing matches stay the same. A test should check that re-adding a known Major/Minor updates its distance while keeping FirstDetect and UUID, and that an unknown Major/Minor returns -1.